Coddy's execution and error-reporting code is hard to read and easy to break because it is full of bare numbers. Stack frames are tagged 0, 9, 10, 11, 12 and 13, "no algorithm" is -1, and the sleep pose is 4. The game flow state elsewhere is compared against 0, 1 and 2. A reader has to guess what each number means. If anyone renumbers the action types, these spots silently go wrong. The code should name what each value means, and game behaviour, error messages and animations must stay exactly as they are.

Coddy tracks nested algorithms on ActionStack. Each ActionStackValue carries a byte ActionType, and the run starts by pushing a frame built from the literals 0 and 0. The same literals are used when a breakpoint resets the stack. When an error is reported, a switch on ActionType maps 0 to "Main_", 9 to "Proc1_", 10 to "Proc2_", 11 to "Proc3_", 12 to "For_" and 13 to "If_". Each case also sets tempActionType to the matching ActionButton.ActionTypes member. So the number and the enum member already sit side by side, only one of them is a literal. The IF check that decides whether the error points at branch B compares against 13. The six action handlers test Algo != -1 before advancing ActionIndex, even though the IF half of the same condition already uses the enum. The sleep routine writes 4 into the Animator's CurrentAction and into CurrentAction.

There is no bug to chase here. The need is legibility and keeping things coupled. Every literal duplicates a value owned by ActionButton.ActionTypes or CoddyActions. Nothing ties them together, so a reordering of the enum would break frame dispatch and error attribution without any compiler complaint. I want every one of these places to refer to the enum member it means. A reader then sees Algorithm_Proc2 instead of 10, and the values follow the enum if it ever changes.

I could introduce local constants in Coddy or a helper that maps ActionType to a prefix string. A helper would be a bigger restructuring than this needs, and local constants would just be a second copy of the enum. Casting the enum members in place follows the pattern the handlers already use for Algorithm_IF. ActionType is a byte, so the switch labels and the IF comparison use (byte) casts, and constant casts are legal case labels. For the Algo checks I use (int)ActionButton.ActionTypes.Null, not a byte cast. Algo is compared against -1 today, which suggests it is an int, and casting a negative member to byte would not be a constant that compares as -1. For the sleep pose I use (int)CoddyActions.Sleeping, because the Animator takes an int and CurrentAction is an int.

The whole change is only correct if the enum values equal the old literals. That means Algorithm_Main is 0, Proc1 through Proc3 are 9 to 11, For is 12, IF is 13, Null is -1 and Sleeping is 4. I still need to confirm each of these against the enum declarations before trusting it. If Null is not -1, the six handlers would start advancing ActionIndex when they should not. If Sleeping is not 4, the Animator transition keyed on CurrentAction would stop matching.

The same cleanup belongs with GameFlow's state. Code in other components compares GameFlowState against 0, 1 and 2. The compile button's switch also uses those numbers, and ElectroBlock's loop exits on 0. Those become named states Init, Start and Error, with GameFlowState still an int. Because the button switches on it, the named states have to be compile-time constants. Per the GameFlow summary, a finished run stays at Start and Finish shares Error's value, so Error must stay 2 for the collision guard and the button's third case to keep working.

A test should confirm that nothing observable changes. Starting a run pushes a Main frame. Errors raised inside Main, each Proc, a For and an IF still produce the same ErrorIn prefixes. An IF error with IndexFOR equal to 2 still highlights branch B. Sleeping still sets the Animator's CurrentAction integer to the same value and plays "Sleep". A compile, then stop, then compile cycle on the button still walks through the same states.